On a new game the minimap does not show up the way it should. The minimap object is created under the player, and the first frames of a new game hide the player, so it is inactive when it is set up. Its canvas camera, its asset-bundle material and its screen placement and size then never get applied. Once the opening shows the player, the minimap should appear at the size the system record keeps, 160 pixels in mode 1. It should also keep hiding under the field menu and reappear when the menu closes.

Right after MiniMapCamera is built, the setup code finds its Canvas with GetComponentInChildren to set worldCamera to "camera 2". It then finds the RawImage to hand its material to GSYS.setMaterialAssetBundleResources. Two UpdateStream subscriptions also fetch the RawImage's rectTransform each frame. One anchors it top left or top right from check_sys_save(148). The other sets sizeDelta to 160 or 240 from mini_map_make_flg. The parameterless GetComponentInChildren skips inactive objects. On a new game the minimap sits under a player whom the first frames hide, so these lookups probably come back null. The streams also run while mode 0 hides the minimap, so they hit the same problem then.

The smallest fix is to pass true to each of these four lookups so inactive children are included. The alternatives are worse. Deferring setup until the player is shown would spread the initialisation around. Guarding against null would silently leave worldCamera, the material and the size unset until some later frame. The components always exist, and only their active state varies, so including inactive ones is the direct answer. I'll note the reason in a short comment next to the Canvas lookup.

The test should cover both paths. First, the field menu hides the minimap, and closing it shows the minimap again without errors. Second, starting a new game from the title yields a shown player, an active minimap and a RawImage width of 160, with no errors logged. Host.Player's report can gain the minimap's size so the text output reflects it too. That lookup runs only when the minimap is active, so the default form is fine there.